The hymn statistics only list hymns that have been used in some service, so hymns from the user's hymnals that were never chosen do not show up at all. That hides exactly the hymns a planner most wants to find. The stats should cover every hymn of the user's hymnals, with the unused ones shown as having no services, plus any other hymn that did appear in a service.

Today GetHymnStats builds its dictionary only from the services. It walks each service's Metadata.SelectedPackages, resolves every SelectedPackage to a HymnPackage through ToContentPackage, and adds the service to that hymn's list unless the list already holds it. A hymn that no service used never gets a key, so the stats task cannot show it. I'll give the method a second parameter, the hymns to cover. It seeds an empty list for each of them, then adds services as it does now. Hymns used in services but not in that set still get keys, so nothing that used to appear drops out. The stats task will pass the hymns of all of Globals.Hymnals.

While I'm here I'll stop doing the package-to-hymn resolution inline and use ServiceMetadata.GetUniqueHymns, which should yield each hymn of a service once. That makes the List.Contains check unnecessary and keeps "once per service" in one place. I still skip null hymns. Building a Service under Mono fails because its stylesheet needs PresentationCore. So the test will pin GetUniqueHymns directly: a hymn selected in two slots comes back once, in first-seen order.